Level 2 sets up a 7 × 6 grid. It should use the same 7 × 7 grid as level 1 and keep its time limit instead of a move limit. The board shape and the maximum score that follows from it are currently wrong for level 2, so the level does not play as intended.

In the level 2 branch, nombreParLigne is 7 but nombreParColonne is 6. The comment above them calls this the 7 × 6 grid of level 7. scoreMax is computed as 5 × nombreParColonne × nombreParLigne, so it inherits the smaller board. Level 2 should instead mirror level 1's 7 × 7 board, with actionTemps set to "temps" and nbActionsTemps at 90. The fix is to set nombreParColonne to 7 and correct the comment. scoreMax follows on its own because it is derived from the two dimensions, which is better than hardcoding a score. With a 7 × 7 board it becomes 245.

A scene test should go back to the menu, open level 2, and assert the tuple of 7, 7, 245 and "temps". It is also worth checking y0, since the grid origin probably depends on the column count. Separately, RevenirArriere reacts to GetKey(Escape) as well as GetKeyDown. That means holding Escape keeps firing, which can make this navigation path fall straight through the menu. It should react only to the key press itself, and a test should check that a held key does not request quitting.